Commands register their default captions and docked toolbars under several different "applies to any project" values of ProjectTypes: Undefined, ALL and FOG_ANY_PROJECT. The fallback for every project type should be expressed by one value, so that defaults are registered and looked up consistently across all extensions.

Right now this catchment toolbar command registers its fallback toolbar ProgID and its default caption under ProjectTypes.Undefined. It then overrides both for EpanetDemand, and its comments say Hystem-Extran gets its own area wording. Other commands use ProjectTypes.ALL or FOG_ANY_PROJECT for the same purpose. Three names for one meaning invite mismatches: a default stored under one key may never be found by a lookup that expects another. I am standardising on ProjectTypes.Unknown as the single fallback key. The project-specific overrides such as EpanetDemand stay exactly as they are.

This file needs only two edits, in the constructor's SetDockedToolBarProgIDs call and in ResetCaptionMessageTooltip. The same swap applies to every other command that uses Undefined, ALL or FOG_ANY_PROJECT, including the network design, interpolate, assign and base network commands. The enum and the fallback lookup in the base command class probably need a look too, to make sure Unknown is the value they fall back to. A test should check two things: a project type with no override, such as a plain sewer project, gets the catchment toolbar and caption, and EpanetDemand still gets the demand toolbar and the demand zone caption.